The static `Create` overloads in `ManagerBullet`, and the shared instantiation path they use, are full of redundant casts. These include `(bool)` checks on Unity objects, `(Component)` casts before `.transform` or `.gameObject`, `(float)` casts on literal zeros, and an `(object)` box when building the bullet's name. They make simple spawn logic hard to read and review. I want the bullet creation code to read like ordinary Unity C#. Bullet spawning must behave exactly as it does now: same object names, same null handling, same initial orientation for every rotate type.

Bullet creation currently goes through `CreateInit`, which instantiates the model, names it "bullet#" plus the id, attaches a `BulletAI` and optionally adds `LookAtCameraPlus` to children. Three `Create` overloads then set the bullet's orientation. For `rotate_type` 0 it copies the shooter's forward. For 1 it uses a random yaw. For 4 it prefers the father bullet's forward and falls back to the shooter's. The other overloads set either a fixed yaw `angle` or a direction `dir`. All of it works. The noise comes from explicit casts that add nothing. `BulletAI` and `Transform` already derive from `Component`, so `((Component) x).transform` is the same as `x.transform`. The `(bool)` casts call Unity's implicit bool conversion on `UnityEngine.Object`, which the compiler applies anyway in an `if` condition.

My plan is a mechanical cleanup, not a rewrite. I will drop each cast where the implicit conversion or member lookup gives the same result. I considered going further, for example replacing `RuntimeServices.op_Addition` with string interpolation, or the `RuntimeServices.Coerce` enumerator loop with a typed `foreach`. I am leaving those alone. They touch runtime helper semantics I would have to verify separately, and mixing them in would make this pure-readability change harder to trust.

The cases that need care are the few where removing a cast could change overload resolution or numeric types. In the `rotate_type == 1` branch, `new Vector3(0, UnityEngine.Random.Range(0, 360), 0)` still calls the int overload of `Range`. The int result converts implicitly to float, just as the explicit `(float)` cast did, so the distribution stays integer degrees 0 through 359. The zero literals convert to `0f` implicitly. For the name, passing `id_bullet` without the `(object)` box is only equivalent if `RuntimeServices.op_Addition` has no overload taking `(string, int)` that would win over `(string, object)`. I still need to check that helper's overloads. If a more specific one exists, I have to confirm it produces the same "bullet#N" string.

Null semantics must also hold. `if (!bulletAI)` and `if (shooter)` keep using Unity's overloaded truth test, so destroyed-but-not-null objects still count as false. That is what the `(bool)` casts did. An early return when `CreateInit` yields nothing still returns that same falsy value. In the `dir` overload, `bulletAI && dir != Vector3.zero` still short-circuits on the Unity bool conversion. No other files should need to change, because every public signature stays the same.

For verification, the project has to compile cleanly, since that is where a bad cast removal would show up. A play-mode test should then spawn bullets through each `Create` overload. It should check that the object is named "bullet#" followed by the id, and that with rotate type 0 and type 4 the forward matches the shooter or father bullet. With a null or destroyed father bullet, type 4 should fall back to the shooter. With type 1 the yaw should be a whole-number angle in range. The angle overload should keep x and z Euler components, and the `dir` overload should leave orientation untouched for a zero vector.